The ImportManager data classes such as Opportunity still go through the old ValviVik.PrireZa library conventions. They should move to the CribMaster data layer. Each class should say which database it belongs to, the pending database. The referential-integrity rules need to use the current rule names so that cascading deletes keep working after the move.

Today Opportunity derives from PersistBase without importing ValviVik.CribMaster.Data. Its class-level integrity hookup registers OpportunityItem through the OpportunityID column with IntegrityRule.Cascade, and the comment says item lines are removed together with the record. The classes are moving onto the CribMaster data layer, which uses a different set of rule names: DRT_DELETEREF, DRT_REQUIRED and DRT_IGNOREREF. The classes also need to declare their database explicitly. Without that, the mapper probably can't tell which connection these entities use.

So I'll add the CribMaster.Data using and tag the class with DatabaseKey("Pending"). I'll also map Cascade to DRT_DELETEREF, which I take to be the delete-the-referencing-rows behaviour, so the existing comment still holds. The same move applies across the sibling classes: OpportunityItem, JobStatus, the status lookups, pItem, MachineType and pUser1. In those, the old ErrorMessage and DeleteReject rules become DRT_REQUIRED. A test should delete an Opportunity and assert that its OpportunityItem rows go with it.